When the jurisdiction code string changes, bindings on the code list do not refresh, because the change notifications go out under misspelled names that match no property. Reading the code array also throws if the string was never set. Listeners should update correctly, and a null string should read safely.

Today the setter of the jurisdiction code string clears m_JurisdictionCodeArray and then raises NotifyPropertyChanged with "JuridictionCodes" and "JuridictionCodeList". Both names are misspelled. The second one also names a list that does not match JurisdictionCodeArray, the getter that rebuilds the split. So anything bound by name probably never hears about the change. The fix is to raise "JurisdictionCodes" and "JurisdictionCodeArray". I am assuming the string property is really called JurisdictionCodes, which I should check in the declaration. I also want to search for other code that listens for the old spellings.

Separately, the getter calls m_JurisdictionCodes.Split(','), which throws when the field is null. Coalescing to string.Empty keeps the documented behaviour: split on ',' with no trimming, and an empty input yields one empty element. A null input now yields that same single empty element instead of throwing. Returning an empty array is an option, but it would change what callers see for "" versus null, so I'll keep it consistent. Tests should pin that setting the value raises both corrected names, that the array rebuilds after a set, and that a null string gives one empty element.